The quote-numbering code in Analitica reads the registration date through a cast to PreventivazioneEntityBase. The entity already exposes DataRegistrazione, so the cast is redundant noise. Drop it as part of the wider tidy-up across modules, without changing which numbering is picked.

Right now the numbering lookup passes ((PreventivazioneEntityBase)Entity).DataRegistrazione to AlbeTorCommon.GetNumerazioneDocumento. The only other argument read from Entity, Entity.ClassePreventivo, is already read straight off Entity. The comment above the call says both the registration date and the quote class must be set on the entity, so the date is the same field either way. The cast is probably left over from an earlier typing of Entity. It hides intent and would throw at runtime if Entity ever stopped deriving from that base. I still need to confirm that DataRegistrazione is reachable on Entity's declared type and is not hidden by a `new` member that returns something different. Otherwise removing the cast would change which property is read.

The other arguments stay as they are: PreventivoCommessa, CicloPassivo, NonStampabile. Storing the numbering with SetNumerazioneDocumento(numerazione, true) before returning also stays. This matches the other renames and dead-variable removals in the same sweep. A test should check that a quote with a given date and class gets the same NumerazioneDocumento as before.